In MissionRequireManager, the method that checks whether the current weapon suits a level uses a boolean called `flag` that says nothing about its purpose. A reader has to trace every branch to learn that it decides whether the weapon shop opens. The boolean should be named after what it controls, so the logic reads clearly. Behaviour must stay exactly the same.

The method gets the recommended weapon from WeaponIntelligenceCheckManager. If that weapon id is non-empty, the player owns it (GetWeaponState is above 0), and AssetManager can load its asset, the method equips it, fires onWeaponChanged, and shows the "WeaponEquippedTips" toast. Only in that case is the local `flag` set to false. Otherwise it stays true, and the later branch reads WeaponClass and WeaponIndex, probably to open the shop at that weapon. So the boolean really means "open the shop". Renaming it `openShop` makes the later `if` read as intent.

I am only renaming. The initial true value, the single point where it becomes false, and all conditions stay the same. A more complete refactor, such as returning early or inverting the check, would move control flow and risk changing the ordering around the callback and the toast, so I am not doing it. The same naming pass is happening in other files, for example Messager and PerformanceManager. No test change is needed beyond confirming that the build still compiles. The variable is local, so no callers are affected.